The pivot-table code that rebuilds the payroll summary sheet is hard to read and review. Short names such as `c`, `r` and `r2` hide what they hold. `r` is the cache definition document while `r2` is a worksheet row counter, so readers easily confuse the two. There is also a redundant copy of the header list. I want clearer names throughout, with behaviour unchanged. The pivot cache, the pivot location and every written cell must stay exactly as they are today. Nearby writers with similarly vague local names should get the same kind of tidy-up.

The `PayrollPivotCache` class does three jobs. First it takes the workbook's single pivot cache definition part and reads it. It replaces each cache field's children with an empty `sharedItems` of count 0. It sets `recordCount` to 0, turns on `refreshOnLoad` and `enableRefresh`, and sets `saveData` and `missingItemsLimit` to 0. It points `worksheetSource` at the Integracion sheet and writes the part back. Second, it overwrites the records part with an empty `pivotCacheRecords`, then reads the summary sheet's pivot table and strips stored items and default subtotals. Third, further down, the same class writes the visible grid: "Suma de Importe" in row 8, headers in row 9, one row per group from row 10, a "Total general" row, and finally the pivot `location` ref.

Nothing here is broken. The trouble is naming. The cache definition part is `c`, its XML document is `r`, and the running row index is `r2`. The "2" suffix suggests that `r2` is a second `r`, but the two have nothing in common. One is an `XDocument` and the other is a `uint` row number that ends up in cell references and the location ref. There is also `headerValues`, an array copied from `headers` only so the loop can index it, even though the `List<object>` is already indexable.

I will rename `c` to `cacheDefinitionPart`, `r` to `cacheDefinition`, and `r2` to `rowNumber`. I will also drop `headerValues` and loop over `headers.Count` with `headers[i]`. I considered breaking the constructor into named helpers or adding comments to explain the short names. Both would touch far more code than this needs. Comments would also leave the `r`/`r2` trap in place for the next reader. Plain renames keep the existing dense layout and the existing comments. The comment about "A8:I" followed by the total row's number still reads correctly against the new name.

Behaviour needs care only at a few spots. `rowNumber` stays a `uint` starting at 10 and is incremented once per group. So the total row still lands on the first index after the last group, and the location ref is still built from that same value. String concatenation such as `Letters(i)+rowNumber` and `"A"+rowNumber` formats the same as before. Indexing the list instead of an array copy visits the same elements in the same order. The period columns still start at offset 5, and the total column is still at `periods.Length+5`. With no groups, the total row sits at row 10, as it does today.

A few sibling writers carry the same kind of vague or misleading locals, so I'll tidy them in the same pass. In the PPD writer, the row-2 variable is called `headerRow`, but it only supplies styles. It becomes `styleRow`. In the Gardabex writer, a local function is named `Sheet` and shadows the OpenXML type, so it becomes `Part`. In the XML store, `base_` becomes `rootPrefix`. In the SAT automation, `ClickSearchAsync`'s `page` parameter becomes `current`, matching how the surrounding code names the active page. A throwaway `target` local in the heartbeat setup goes away, and the login URL reuses `InvoiceBase`. None of these should change behaviour either.

A test should pin the output, not the names. It should take a template with one pivot cache and run the constructor and grid writer over rows spanning, say, three periods. Then it should check several things: the cache definition has `recordCount` 0 and empty `sharedItems`, the records part has count 0, and the header row carries the five labels, the sorted periods and "Total general". It should also check that each group row sums per period with zeros where a period is absent. Finally, the location ref should be "A8:I" plus the total row's index. Comparing the generated parts against output from the current code would confirm the refactor is neutral.